When the resource manager starts up and finds an object named "ResBank" already in the scene, it uses that object but does not mark it to survive a level load. The bank and everything parked under it are destroyed on the next scene change. An adopted bank should persist exactly like a freshly created one.

Inside ResMgr, the root is set up so that a new GameObject named "ResBank" is created only when no existing one is picked up. The DontDestroyOnLoad call sits inside that creation branch. So a bank that was placed in the scene beforehand, or left over from earlier, becomes m_root without ever being protected, and a later Application.LoadLevel wipes it. My fix is to move the DontDestroyOnLoad call out of the creation branch so it runs on m_root whichever way the root was obtained. Calling it on an object that is already protected is harmless, so there is no reason to guard it.

The test needs to create a fresh "ResBank" and clear the private static m_single through reflection so that GetSingle runs the setup again. It then loads a level and asserts the bank still exists. It also has to rename any live bank out of the way first, so it cannot be found instead of the new one, and then restore that bank and the saved singleton afterwards so other tests are left as they were.